Many screens each carry their own copy of the logic that reacts to a background task's status: show or hide the loading view, run the success step, show the failure message. The copies have drifted apart. Some screens hide the spinner as soon as any one task ends, even while another is still running. All screens should behave the same way, and the spinner should stay up until every task on the screen has finished.

Today the whistle-blower, vacation, asset management, schedule-meeting and Inspire screens each switch over CustomTaskStatus by hand. The asset and schedule-meeting screens keep a `running` counter, so loading stays visible while tasks overlap. The others set Visibility straight from Started or Ended, so when one of two concurrent tasks ends, the spinner hides early. Only schedule-meeting guards against a null onSuccess. Failures all go through SSJSONViewController.ShowFailure.

I'll put one protected helper on the base activity these screens probably share. It takes the status, the loading view and an optional success action, and keeps the counter as a field there. I change `running` only inside RunOnUiThread, so updates stay serialized. I'll keep a null check on onSuccess. The per-screen `running` fields and the Inspire `OnStatus` methods then go away. Inspire's separate ShowSuggestions(null) on failure stays as it is. Tests should check that two overlapping tasks keep loading visible until both end, that success runs on the UI thread, that null success is tolerated, and that failures still reach ShowFailure.